The release-gating checks in this reader/encoder code are hard to read. The same kind of test goes by different names in different files. Some are short opaque names like qro, qrm, qrn and qrl. Others use wording such as SinceVersion, UntilVersion, BeforeVersion and BetweenVersions, which does not make clear whether a bound is inclusive. Reviewers trying to match a field's read with its write cannot easily tell which releases a block covers. I want one consistent, self-describing set of names for these comparisons across all files, with no change to which releases any block applies to.

Every record reader in this file gates fields on the target release through ServiceResolver helpers. EncodeBlockJ reads Delimiter only under SinceVersion(Release2000). EncodeImageStringsB reads Sequence under UntilVersion(Release14). EncodeTextHeaderA uses BeforeVersion(Release13) for the signed Offset/Length reads and BetweenVersions(Release13, Release14) for the four separate chars. The writer side, and the Placeholder3 header code, express the same ideas as qro, qrm, qrn and qrl. So the same comparison has two vocabularies, and one of them says nothing about direction or inclusivity.

The cause is only naming. The comparisons themselves are not in question. "Since" and "Until" leave open whether the boundary release is included. The q-names force a reader to open ServiceResolver to learn which is which. That matters here because read and write paths must agree exactly. The comment about the trailing references in EncodeTextHeaderA says the order "must match the stream". A mismatch in gating is precisely the kind of bug that hides behind unclear names.

I'm settling on comparison-style names: IsAtLeast, IsAtMost, IsBefore, IsAbove and IsBetween. They read naturally inside an if, and each one states its bound. I prefer this to keeping the Since/Until family and renaming only the q-names. "Since" does not pair cleanly with the two-argument window check or with a strict "after" test. I also considered wrapping the old names instead of renaming, but aliases would leave two vocabularies alive, which is the problem I'm trying to remove. The mapping has to preserve semantics exactly. SinceVersion and qro go to IsAtLeast. UntilVersion goes to IsAtMost. BeforeVersion and qrl go to IsBefore. BetweenVersions and qrm go to IsBetween. qrn goes to IsAbove. I need to confirm each of these against the helper bodies before renaming, and not infer it from call sites.

One place deserves a second look while I'm in there. On the read side, Sequence is read under an at-most-Release14 check, and the comment says it exists only up to Release142. On the write side, the Sequence emit sits under the qrn check, which maps to IsAbove(Release14). That is opposite-looking gating. Renaming won't change it, but the clearer names make it visible. I should check whether qrn really is a strict greater-than before assuming either side is correct. I also want to confirm that IsBetween is inclusive at both ends. The comments describing "Release132 up to Release142" for the Release13/Release14 window suggest it is.

Besides this file, the other encoder files and both Placeholder3 parts need the same renames. One comment in Placeholder3 that explains "qrm takes a lower and an upper release" should name IsBetween instead. Other files probably still call the old names too, so I'll search the whole project for SinceVersion, UntilVersion, BeforeVersion, BetweenVersions and the q-helpers. Otherwise the build breaks or a stray alias survives. The helper declarations in ServiceResolver themselves have to be renamed as well.

A test should pin down boundary behaviour for each helper. For IsAtLeast and IsBefore, check the release just below the bound, the bound itself and the release just above. Do the same for IsAtMost and IsAbove. For IsBetween, check both ends of the window and one release outside it on each side, for example R_13c3, Release13, Release14 and Release2000. A round-trip of a record such as the text header across Release13, Release14, Release2000, Release2007 and Release2013 would confirm the rename left the read and write field sets unchanged.